The JSON feed code calls the string buffer and string helpers through short, unclear method names: G, Pi, PD and StringUtils.o. Because of that, the code that escapes and unescapes JSON strings and collects element values is hard to read and review. A reader cannot tell an append from a conversion to text. These helpers should have descriptive names that say what each call does. Callers across the Support namespace should use those names consistently. The JSON reading and writing behaviour must stay exactly as it is.

This file reads a whole input stream into a StringAccumulator and hands the text to the parse session. It escapes strings into JSON form and unescapes quoted JSON values back to plain text. It also gathers element character data into valueBuffer before passing it to context.SetOutput. Every one of these steps goes through a StringAccumulator method with a meaningless name. G takes a char array, an offset and a count. Pi is overloaded for a string and for a single char. PD yields the collected text. Substrings go through StringUtils.o with a start index and an end index. When I read the escaping switch, I have to remember which one-letter method does what.

The fix is a rename at the call sites. G becomes AppendChars, both overloads of Pi become Append, PD becomes ToText, and StringUtils.o becomes Substring. StringUtils.PK, the two-argument suffix form, also becomes Substring. So Substring ends up as an overload pair: (string, start) and (string, start, end). Nothing in this file calls the two-argument form. I keep the argument meaning of the three-argument form unchanged. The callers here pass an end index, not a length: (1, text.Length - 1) to drop the surrounding quotes and (i + 1, i + 5) to take four hex digits. If I switched to .NET's length-based semantics, the \u decoding would break without any error. That is why I do not replace these calls with string.Substring directly, even though the new name makes that look tempting.

I also considered swapping StringAccumulator out for StringBuilder. Its append-chars, append and set-length operations map over almost one to one. But ToText may not behave exactly like ToString(), and the rename has to stay mechanical and leave behaviour alone. So I keep the type and only give its members clear names. Naming the text accessor ToText rather than overriding ToString keeps the call sites explicit and leaves ToString free.

The parse session calls PR and PV stay as they are, on the session, which is a different type. In one sibling file, session.PD(false) becomes Pc(false). So one name can mean different things on different classes, and I have to rename by type, not by text search. The same holds for Pi on LookupMap, which becomes Get, and for PH on LookupMap and AttributeMap, which becomes Put. Other files in the namespace use StringAccumulator, StringUtils and the maps too: the XML feed writer, the worksheet reader and the vCard format. They all need the same renames in the same step, or the build breaks. Anything left over should surface as a compile error.

Argument order and overload choice need care. Append(char) must still resolve for buffer.Append('\"') and for the cast from the parsed hex value. It must not silently bind to the string overload. The quote case still emits a backslash and then a quote. The fallthrough for '<' and '>' still goes through AppendUnicodeEscape, which writes "\\u" followed by the code point formatted as four lowercase hex digits.

For tests, I want round trips through the escaping routine and UnquoteJson. They should cover control characters, quotes, backslashes, angle brackets and \uXXXX sequences, and check that leading quotes are stripped the same as before. A read of a file longer than the 1024-character chunk size should still produce the full text. Element values collected over several character-data callbacks should still reach SetOutput under element#, or under the name as given when it already contains '#'.